The SOAP clients for the identity-proofing service and the MDWS EmrSvc and MhvService services have no endpoint address that can be configured. Each should take its service URL from application settings, with a local default, so that each deployment can point it at its own server.

Right now the Settings class exposes only its default instance and carries no service URLs. The MhvService client's parameterless constructor relies on endpoint configuration, and the new EmrSvc and identity-proofing clients need an address from somewhere. I want one place per service. That place is an application-scoped setting: IdentityProofingServiceUrl, MdwsEmrServiceUrl and MdwsMhvServiceUrl. Each has a localhost default and is read through the indexer, and the clients build a BasicHttpBinding with an EndpointAddress from it.

I use application scope, not user scope, because the address belongs to the deployment and not to a user, so the properties are read-only. The two MDWS services share a port and differ only in path. The EmrSvc client also needs cookies, because MDWS keeps state in the session, but that belongs to its binding, not to this file. The config files probably still need entries for real deployments. A test should check that each default URL is returned when config has no override, and that an override is picked up.